The script-running tasks no longer line up with the project's current execution modes and execution-info properties. They still test for the old real-run mode and read the database login under old property names, so the project is probably failing to build. They should use the current names while keeping each mode's behaviour unchanged.

Here, DefinirParametrosAntesDeExecutar only reads the offline-install flag and base path, and sets Texto, when the mode is RunAndWait. In every mode it builds ConnInfo from the carteira's "servidor" and "bd" plus the BDOSUtilizador and BDOSPassword values, with Pooling off. The sibling tasks use other old names for the same ideas: Build and RealExecution for modes, and UpdateFE, FEOSUtilizador, FEServidor and CarteirasToRevisdar for properties. Those all need to move over together. The CommonLib using probably goes as well, once nothing needs it. The new MIROVAN task already uses Executar and UtilizadorBD/PassUtilBD, so those are the names to follow.

I'll rename references only. I won't add an alias or a mode translation layer, because that would keep two vocabularies alive. The mapping has to be exact. RunAndWait and RealExecution both become Executar, and Build becomes Testar. If I swapped them, Texto would be loaded in a dry run and cleanup would happen during a test. The database login keeps feeding ConnInfo in every mode. A test should check that Texto is read only under Executar, and that ConnInfo is built in both modes from UtilizadorBD and PassUtilBD with pooling disabled.